Three problems in the stored-procedure generator. First, a date BETWEEN filter that wraps the column in a function produces dynamic SQL that fails, because the end-of-day rounding literal is quoted wrongly. Second, every datetime or smalldatetime parameter is pushed to the end of the day, even for conditions like "equal to" or "greater than", where this gives wrong results. Third, a non-numeric @RowIndex, @RowSize or @TotalRows raises an error, but the procedure keeps running anyway. Generated procedures should build valid SQL, round only where it makes sense, and stop on bad paging input.

I start with the BETWEEN branches that apply a function to the column. When `FunctionArgs` has args, `constructedFromValue` is built from `functionSyntaxEnrollment`, and `FromValue` and `ToValue` are escaped with `Replace("'", "''''")`. That escaping shows the fragment ends up inside a string literal of the generated procedure. The rounding suffix, `SmallDateTimeRounding` or `DateTimeRounding`, is still wrapped in plain single quotes. Inside that enclosing literal, a single quote closes the string early, so the generated dynamic SQL does not parse. The fix is to double those quotes so the suffix is escaped at the same nesting level as its surroundings. I leave the non-function branch alone, because it uses a different escape (`''`) and builds its text another way.

Next is parameter assignment around `eqqtmp2`. Right now any `ParamDataType` containing "datetime" goes into the branch that concatenates the parameter with an end-of-day time (' 23:59:59.997' in the datetime path, with a separate smalldatetime path) before `CONVERT(..., 121)`. That is only correct when the user's condition is an upper bound that includes the whole day. For "equal to", "greater than" and similar conditions it quietly moves the value, so the filter returns the wrong rows. I want the rounding only when `ParamTypeLabel` matches `Utility.GetEnumDescription(ConditionType.IsLessThanOrEqualTo)`. Comparing to the enum description is probably how labels are compared elsewhere in this helper, but I should check that the label really carries the description text and not the enum name.

Once I narrow that condition, datetime parameters with other conditions need their own path. The next branch checks `ParamDataType.Equals("date")`, so a datetime with "equal to" would miss it and fall through to whatever comes after. I'll change that check to `Contains("date")`. Then date, datetime and smalldatetime without rounding all get the plain `CONVERT(NVARCHAR, param, 121)` wrapped in quotes, which keeps the time portion unchanged. `Contains("date")` also matches types like datetime2 or datetimeoffset. That seems acceptable, since style 121 handles them, but I should look at which types can actually reach this code.

The paging checks are the third issue. The generated procedure calls RAISERROR at severity 16 when `TRY_CAST(... AS BIGINT)` fails. That severity reports an error but does not stop the batch, so execution continues. The invalid value is then concatenated into `@WhereConditionForROWNUM` and `TOP`, and the dynamic statement runs on bad input. Wrapping each check in BEGIN/END with a RETURN after the RAISERROR stops the procedure there. I considered THROW, but it would change how callers see the error. RETURN keeps the same message and severity. The same text appears in two procedure templates, and both need the same edit, otherwise the two variants behave differently.

Edge cases I want to keep in mind. A NULL paging argument must still skip the checks, which the `IS NOT NULL` guard already does. `FromValue` and `ToValue` that already contain quotes must still escape correctly next to the re-quoted rounding suffix. A datetime parameter whose label is "less than or equal to" must still get exactly the old rounding output.

For tests, I would generate procedures and check the script text. A function-wrapped datetime BETWEEN should produce SQL that parses. A datetime parameter with "equal to" should have no time suffix. With "less than or equal to" it should keep the suffix. A plain date parameter should be unchanged. Executing a generated procedure with @RowIndex set to a non-numeric string should raise "Invalid @RowIndex parameter" and return no result set.